The expression editor's top-level auto-complete list should offer namespaces backed by real content. Picking the String namespace should list its functions, including the RegEx and Json members the compiler resolves by name, with a proper description. The keyword, function and symbol entries should come from their dedicated sources, so suggestions match what expressions actually accept.

The enumerator here is a hand-written state machine. In states 0, 2, 4 and 5 it sets current to CreateChoice(name, iconIndex, description), using icon indices 4, 17, 11 and 20, then moves to the next state. Today those names and descriptions come from NamespaceEntry, NamespaceListing, NamespaceItem and NamespaceSymbol. I want the String slot to use the new String namespace source. That source reports the name "String", takes its description from the StringNamespaceDescription resource, and lists the String, RegEx and Json function names. The other slots move to KeywordProvider, FunctionProvider and SymbolProvider.

I only swap the source each slot reads from. The state order, the icon indices and the CreateChoice shape stay the same, so nothing that depends on this ordering has to change. I could fold the String functions into one of the existing classes instead, but a separate source per slot keeps each one's GetName and GetDescription self-contained. Still to check: the StringNamespaceDescription resource key must exist in the resource file. The Math source is added alongside but not used in these states, so I need to confirm it is yielded in state 1 or 3 or wired in elsewhere. I also need to confirm that KeywordProvider, FunctionProvider and SymbolProvider expose GetInstance, GetName and GetDescription. A test should check that enumeration yields choices in the same order with the same icon indices. It should also check that the first choice is named "String", that the String source returns no function choices when Member10 is set, and that lookups on it return null.